Several lookahead scan routines in the SQL parser have names that do not match what they actually scan. For example, ScanSignedOperand2 accepts token kinds 10, 50 or 49, which are AND/OR/ON-style connectors rather than signs. ScanCommaToken419 scans a comma followed by an identifier, and ScanDottedOperand starts with the comma token. These names mislead anyone tracing a parse decision or debugging lookahead. Rename them so each name describes the grammar fragment it checks, across every file that refers to them. Parsing behaviour must stay exactly the same.

This file holds the rescan dispatch. It is a switch keyed by lookahead slot number, and each case replays one scan routine. Each slot has to match the routine that the corresponding jj_2_N trial method calls before it does jj_save with that slot. For example, jj_2_135 calls ScanSignedOperand2 and saves slot 134. Case 134 here calls the same routine. That pairing is the whole contract. If a rescan replays a different routine than the one the trial used, lookahead results for that slot silently diverge.

The problem is not a behavioural bug. It is that the names lie. ScanSignedOperand2 requires one of token kinds 10, 50 or 49 followed by an operand. ScanBracketedArguments loops over it as "zero or more signed operands", which hides that these are AND/OR/ON connectors. ScanCommaToken419 scans token 19 and then 419. ScanDottedOperand also begins with token 19, so "dotted" is wrong there, because 19 is the comma. Other names I'm replacing are too generic to tell what they guard: ScanSignOption, ScanSignedKeyword, ScanComparison, ScanNotKeyword3, ScanUnaryTail and ScanDottedAlternative. I'm renaming them to what the grammar fragment is: ScanAddScopeOrRowGuidCol, ScanInOrOffRow, ScanConnectByFirst, ScanWithOrWithoutReduced, ScanAndOrOnOperand, ScanCommaTableItem, ScanCommaIdentifier, ScanCommaOperand and ScanAndOrOnOperand2. Some of these readings come from the surrounding productions, so I'll double-check each body before committing to the name.

I could leave the names alone and add doc comments. But the misleading name is what shows up at every call site, such as ScanBracketedArguments and the trial methods, and in stack traces. A comment on the definition doesn't help someone reading the caller, so a real rename is better. I'm also not renumbering slots or merging routines. Slot numbers index the saved lookahead state, so changing them would turn a pure rename into a behavioural change.

The routines live in a partial class spread over several files. Every reference has to move together: the definition, the jj_2_N trial that calls it, the case in this dispatch, and any other scan routine that calls it, such as ScanBracketedArguments, ScanQualifiedOperand and ScanRule-style callers. A missed definition fails to compile, which is fine. What worries me more is a doc comment or summary that still names the old routine. I'll update those comments, for example "Same trial pattern, using ScanComparison and slot 195", so they keep pointing at the right routine. The same pass also renames a few helpers that aren't dispatched here, such as ScanBracketedOperand2, ScanOptionalSign, ScanTerminator, ScanDottedName and ScanOptionalSignThenToken255. Their callers need the same care. I also need to confirm that no new name collides with an existing method elsewhere in the partial class.

One edge case is that two different slots could end up calling routines with similar names, such as ScanAndOrOnOperand at 141 and ScanAndOrOnOperand2 at 134. Each case must still call the same routine its trial method calls. I'll check every edited case against the matching jj_2_N rather than trusting the names.

Since nothing semantic should change, the test is a regression check. Statements that exercise these lookaheads should parse to the same trees and the same converted output as before. That means CONNECT BY clauses, ALTER TABLE with ADD ROWGUIDCOL or scope options, IN ROW / OFF ROW options, WITH/WITHOUT variants, comma-separated table and column lists, and bracketed argument lists followed by AND/OR/ON. A build that succeeds, plus a run of the existing parser suite with identical results, is what pins this down.